LadeAlleDmsCustomKlassifizierungsNamen is meant to return only the custom classification names. It also picks up the public list field klassifizierungsliste. That either fails while the list is still null or puts a bogus entry, the list's type name, into the set. It should return only the real constant names.

The method reflects over every public field of CustomKlassifizierungen and calls GetValue(null).ToString() on each one. Besides the string constants, the class probably also has a public static list field, klassifizierungsliste. While that field is still null, ToString throws a NullReferenceException and the whole call fails. Once it is set, the list's type name slips into the HashSet as if it were a classification name. So the real problem is mixing the constants with a non-constant field.

I filter on FieldInfo.IsLiteral. That keeps exactly the const fields and drops klassifizierungsliste. I prefer it to excluding that one field by name, because it also covers any other non-constant field added later. A filter on FieldType == typeof(string) would not do as well: it would still pull in any static readonly strings that are not names. The HashSet still removes duplicate values. I update the comment so it matches. A test should check that the result contains only the constant values, and that the call does not throw while the list field is null.